When the vertical absolute position value is NaN, which can happen when the spin box is empty or holds an invalid entry, a NaN ends up stored in the shape's position parameter. A NaN value should instead fall back to a position of zero, so the stored parameter is always a valid number.

Right now the method builds an HncParameterSet with id 34 and writes the VERTICAL_POSITION float as the incoming double cast to float and divided by 100. If the double is NaN, the cast keeps it as NaN, so NaN is written into the SHT_FLOAT record. That is probably a bad value for whatever reads the set later. The source is most likely a spin control with no usable number in it.

I'll guard where the value is used. I start a local float at 0, overwrite it with the cast value only when Double.IsNaN is false, and keep the divide-by-100 scaling. That way a NaN becomes 0 and every real value goes through the same scaling as before. Infinities are not handled by this check; that still needs a look. A test should pin down that NaN gives 0, and that 50 still gives 0.5.